Each time a collider tagged "Active" enters the flower boss's trigger, it starts another attack loop. Several loops then run side by side and the boss attacks erratically. The attack should start only once. Also, when the boss dies during a flash, its shared material can be left showing the flash look. It should return to normal.

Right now OnTriggerEnter2D starts BossFlowerAttack every time a collider tagged "Active" enters. Nothing records that the fight has already begun, so a second entry stacks a second loop on the first. I'll add a bool field, active, and start the coroutine only when it is false, setting it as I do. This is simpler than trying to detect whether a coroutine is already running. The flag is never cleared, because after death the loop should not restart anyway. In the death branch, StopAllCoroutines can cut off a flash that has swapped the material's shader. Since the material is shared, I'll set material.shader back to S2 before BossDieFlow runs. I'm assuming S2 is the normal shader, which is probably right, but I should confirm it.

The boss test should touch the flower with "Active" twice. It should still see the BossFlower_100 animation state, and after about 3.1 seconds the Flower1s CircleCollider2D should be enabled. That shows the second entry neither breaks nor duplicates the sequence.